The version info line in the campaign editor shows the latest, approved and sent versions. Each time the line is refreshed it asks the controller for each value separately, even though the version list is already loaded. The line should come from data already in hand, so it stays consistent with the version dropdown and avoids needless waits.

Right now, after filling `_versions` and selecting the current entry in `cbVersion`, the code awaits `GetLatestApprovedVersion`, `GetLatestSentVersion` and `GetLatestVersion` on `_cmpVersionsController` to build `tbVersionInfo.Text`. That is three more round trips. They can also disagree with the list the user sees in the combo box if the data changes between calls. The same information is already in `_versions`, each entry carrying `version`, `isApproved` and `isSent`. So I can take the last approved, last sent and last overall entry with `LastOrDefault` and read `version` off each.

This relies on `_versions` being ordered ascending by version, which I should confirm where it is loaded. The nullable results still need the "-" fallback. If the list is empty, the latest shows as blank. `sent` feeds the `LatestSentTuples` decision below, so it must keep the same meaning: null when nothing has been sent. A test should cover lists with and without approved or sent entries and check both the text and which tuples are picked.